When the name attribute's SqlSize holds something that isn't a number, name validation ends up with a maximum length of zero, so every non-empty name is rejected. A non-numeric SqlSize should instead leave the usual default limit in force, so names validate normally.

Right now, when the NAME attribute returned by EntityUtil.GetAttribute exists and has a non-empty SqlSize, the code calls int.TryParse straight into maxLength. TryParse writes 0 to its out argument when parsing fails. So a SqlSize like "max" or some other non-numeric text wipes out whatever default maxLength held. After that the length check fails for any name longer than zero characters. Null is still accepted, because only length is checked.

I'll parse into a local parsedSize and assign it to maxLength only when TryParse returns true. That way the default set earlier in the method survives a bad value. I prefer this to guarding with a separate numeric check, since it keeps a single parse. I'll also reword the comment so it describes the new behaviour. Tests should pin two things. A non-numeric SqlSize leaves the default limit in effect. A numeric SqlSize such as "50" still rejects a 51-character name.